Two pinch behaviours are wrong. After more edits than the undo history keeps, followed by undoing them all and editing again, Reset no longer returns the untouched picture. And a Radius other than 1 does not scale the circle properly, so its edge fails to meet the untouched area. Both need fixing and test coverage.

The history's CreateSnapshot refreshes its full copy of the image whenever the entry list is empty. That includes the moment after every entry has been undone. Once the oldest entry has been dropped at the limit, undo cannot remove that run's pixels. The next edit after undoing everything then captures an image that still contains the first run, and Reset hands that image back. I am changing the copy so it is taken only once, before the first edit, and having the drop-at-limit step loop until there is room. GetOriginalImage still clears the entries so Undo cannot step past a reset. In the existing test I make six runs at shifting rectangles, undo six times, run once more with a negative pinch, and assert that Reset equals the original.

In the pinch filter, f divides by pinchRadius and also by radius2, which already includes the radius, so Radius is applied twice. It should divide by radius2 alone, which makes d equal 1 at the edge for any Radius. A new test checks that Radius 0.25 on a 21×21 selection gives the same result as Radius 1 on the centred 11×11 selection.